Picking a model through Device > Select Device with no scanner connected leaves the application half-ready. The chosen model gets no configure pages, so the user cannot change its settings, save them to a file or open that file again without hardware. The toolbar's symbology priority wizard does not serve the chosen model either. Separately, when configure pages are rebuilt or torn down while the Configure view is shown, for example on disconnect or when opening a file, the tree selection can be left on a node that no longer exists. The Configure view should stay visible and its tree should point at a real node.

Today m_mnuScnDEVICE_SELECT_Click sets up m_pOfflineDevice with the chosen name, makes it m_pDevice and shows the product name, and stops there. Nothing loads the model's settings definitions or builds the pages, so the Configure tree has no children for it and there are no checkboxes like CBLSNS to edit. m_pPreferedSymbology still belongs to whatever device came before, if any. On the page lifecycle side, CreateConfigureForms calls DeleteConfigureForms, and that removes the tree items. If one of those items was selected while the Configure view was current, the selection dies with it, and after a rebuild nothing selects a page again.

For the offline path I want to reuse what a connected device already does: call LoadSettingsFromFile and, if it succeeds, call CreateConfigureForms, so the pages show the definition defaults. Then I create a fresh PreferedSymbology for m_pDevice. I could build a separate offline page path, but CreateConfigureForms already calls RememberSavedConfiguration and sets up the tree, so save-as and open should work as they do for a real scanner. Inside CreateConfigureForms I enable m_tbSymbologyPriority, so the wizard works whenever pages exist, whether they came from a device or from a chosen model. If m_CurrentNode is CONFIGURE_VIEW, I select m_arrTreeNodes[0] so the first page is shown. In DeleteConfigureForms, after the null check on m_pConfMgr, I move the selection to Nodes[1], the Configure node, which stays, before the children go away. That also covers disconnect.

Edge cases. LoadSettingsFromFile can fail, and then no pages are built, yet the symbology object is still replaced. Selecting a model twice must rebuild cleanly, and the old pages must be torn down through the same delete path. Opening a file while a symbology node under Nodes[2] is selected must bring the selection back to the first page under Nodes[1]. Only while the Configure view is current does the selection get restored.

The tests need to pin down several things. Choosing model row 1 gives checked CBLSNS defaults. An unchecked value survives save-as, reselecting the model, and opening the file. The toolbar wizard button is enabled after a model is chosen and opens frmSymbologyPriority. Disconnecting while a page is selected leaves Nodes[1] selected. Opening a file after that selects the first page, and m_pConfMgr[0] is visible. A SelectModel helper drives the list dialog through DeviceTests.OnDialog.